The search combo box in the full connection test output should list and match nets, but its controller still uses the read-only display mode. It needs to use the display setting from the controllers' netlist element display type so users can search nets in the results.

Right now the constructor of FullConnTestOutputSearchComboBoxController stores its parent FullConnTestOutputController and sets base.Display to NetlistElementDisplay.ShowReadOnly. The name NetlistElementDisplay is resolved through the file's using directives. MELMELIA.Controls.NetlistElement is also imported, so the name probably could resolve to more than one type. The setting the combo box base class reads is probably the one in MELMELIA.Controls.Controllers, and that type has a Nets value. The output search is about nets, so Nets is the mode this box should use.

I would rather add a using alias that points NetlistElementDisplay at MELMELIA.Controls.Controllers.NetlistElementDisplay than write the full name inline. The alias settles which type is meant for the whole file. The MatchItem override stays as it is. The ConnectionTest enum is also gaining names for the output's data sets, so other users of these types still need a look. A test should check that the combo box's Display is Nets after it is constructed, and that searching the output finds nets.